When one FileListener is garbage-collected, logging from every other FileListener breaks. The finalizer disposes the named logging mutex, and that mutex is shared by all instances. Finalizing one listener should leave the others able to keep writing their log files.

Today `_mutex` is a static field holding a single Mutex on `Global\PdsmqLoggingMutex`. The instance finalizer `~FileListener` disposes it and sets it to null. Once one listener is finalized, every other listener is left with a null or disposed handle, and its next write probably fails. The existing comment even admits this. The simplest fix is to make `_mutex` an instance field. Each listener then opens its own handle to the same named mutex, so cross-process and cross-instance exclusion still holds, and the finalizer closes only its own handle. I considered leaving the mutex static and dropping the dispose from the finalizer. That would leak the handle, and it goes against the intent of the 1/27/2016 addition.

The write path probably reads `_mutex` as a static, or uses it from static code. I still need to check that every use resolves to the instance field and that none of it runs in a static context. The test should create a listener and invoke its Finalize through reflection. Then a second, fresh listener logs an error, and the test asserts that the text reaches `Pdsmq.Error.txt`.